Sending SMS through the Outlook add-in breaks with distribution lists. If an Exchange distribution list contains external contacts or nested lists, expanding it throws a null reference error instead of collecting the members' mobile numbers. The same happens for an Outlook contact-group list that holds a one-off address with no contact behind it. Also, once one distribution list is in the recipient list, every later list is silently dropped as a duplicate. Members without a user or contact should simply be skipped. Different lists should all be kept, while adding the same list twice is still ignored.

When the add-in expands an Exchange distribution list, it loops over the address entries and calls `ae.GetExchangeUser().MobileTelephoneNumber` on each one. External contacts and nested lists have no Exchange user, so `GetExchangeUser()` returns null and the loop throws. The fix is to check for null before reading the number. The Outlook DL path has the same shape. It casts `ae.GetContact()` to a `ContactItem` and reads `contact.FullName`, but a one-off SMTP address in a contact group has no contact item. So `contact != null` has to be checked first. Skipping these members matches the existing rule that only members with a mobile number contribute, and the comma-prefixed output format stays as it is.

Duplicate detection in `AddItemsToLimitedList` compares only `SubItems[1].Text`, the number column. Every list row carries "Distribution List" there, so the second list always counts as a duplicate. Comparing on name alone would break phone-number dedup for contacts that share a number but have different display names. Instead I keep the number comparison and add a name check only when the column says "Distribution List". Adding the same list twice is still rejected, and different lists are both kept.

While I'm here, the HTTP send path reads the response stream but never closes the reader or the response. I'll close both after `ReadToEnd`.

Tests should cover two things. First, a choice that mixes an Exchange list containing userless members with an Outlook list containing a one-off address: the recipients string should contain only the real members' numbers. Second, several distinct lists chosen together should each appear as a row. That changes the expected tail of an existing row-listing test.